Importing into a SharePoint list with lookup columns depends on a web of helper services, including a query service, a probe cache, a list finder, a Graph client factory and lookup diagnostics, that this import path should no longer need. The plain column read also brings lookup columns back without their target list, so those columns cannot resolve. Lookup columns should learn their target list, displayed column and multi-value setting from the column definition Graph returns. Each column's values should then be resolved against that list on the import site. The host-lookup loading in ImportService should share this same source of truth.

Right now the loader takes preloaded columns or asks `_queryService.GetListColumnsAsync`. When columns were preloaded it also fetches boolean storage overrides. It plans a probe degree from the row count and builds the client through `_graphClientFactory`. For each lookup it asks `_queryService` for the target site and falls back to `siteId` when that comes back empty. It names the target list through `_findListService`. For multi-lookups with no list name it collects the distinct ids from the cells and probes for a matching source list, taking the first candidate. It then warms `_probeTargetCache`, resolves item ids into it, and reads the map back out. Afterward it prints one of two probe banners when `lookupTargetCache` is empty and appends `SharePointLookupDiagnostics` timing lines. All of this leans on services I want this path to stop using.

The real gap is that the class's own `GetListColumnsAsync` maps no lookup facet. Once I switch to it, a lookup column reaches the loop with no `LookupListId`, and nothing downstream can work. So before the loop I need a step that reads each lookup column's definition from Graph. It should mark the column with `IsLookup` and fill an empty `InternalName` from `Name`. It should also set `LookupListId`, `LookupColumnId` and `IsLookupMulti` from `columns/{name}`'s lookup facet. `ImportService` already does exactly this read inline in its host-column loader, so I'll move that read into one shared private method and have both places call it.

Once the list id comes from the definition, the id-probing guess is no longer needed. It only existed to find a source list when none was known, and it picked the first match when several lists fit. The definition Graph returns names no other site, so I'll search the import site directly and drop the site-resolution call and its fallback messages. For the list name I'll keep the cheap Excel value when it is present and otherwise read the list's `DisplayName` through the client, which `_authenticationService` now creates. Value resolution becomes a per-column read of the target list's value-to-id map, keyed on `LookupColumnId` and defaulting to `Title`. That replaces the shared probe cache, so the planned probe degree, the probe banners and the diagnostics call go too. I'm also dropping the boolean-override fetch for preloaded columns. Whether anything still depends on those overrides needs a look.

Edge cases: a column that already carries a `LookupListId` is not re-read from Graph, so preloaded definitions stay authoritative. If Graph throws for one column, I log it through `_logger` and leave its target list id empty. The loop must not die over one column. `IsLookupMulti` should be true only when `AllowMultipleValues` is explicitly true. A column whose `InternalName` is empty gets `Name`, so keying `lookupTargetCache` still works.

In `ImportService`, the host loader calls the shared method on `hostColumns` before its loop. It then skips any column whose `LookupListId` or `LookupColumnId` is null, logging the existing warning, and reads the source list template by `column.LookupListId`. Its doc comment should point at the shared read. A definition that fails to load now logs an error in the helper and then the missing-configuration warning. That is noisier, but the column is still left out.

A test should take a column with only the lookup `DataType` set and confirm it comes back with list id, column name and multi flag filled. It should confirm a preset list id triggers no Graph call, and that a thrown read leaves the id null without stopping later columns. On the host side it should confirm such a column is skipped rather than turned into a hop.